The travel time result pads seconds to two digits but leaves hours and minutes unpadded, so 60 km/h over 1 km reads "0:1:00" while other results read like "0:8:34". Seconds should follow the same unpadded style as the other fields, for a consistent display.

When RadioButton3 is checked and Button2 is clicked, txtCalculated shows time as hours:minutes:seconds followed by "часа:мин:сек". Seconds keep only the whole part, which is what produces "0:8:34". The seconds are also zero-padded, so 60 km/h over 1 km gives "0:1:00". Minutes are not padded, so the padding applies only to the last field and looks inconsistent. Padding minutes as well would also make the fields match, but it would change every existing result. Dropping the padding on seconds is the smaller change and keeps the hours and minutes output as it is now. The formatting code for seconds probably pads with a fixed-width format, and that needs a look.

The existing test asserts the padded "0:1:00" and has "PadsThemToTwoDigits" in its name. Both would contradict the new behaviour. I rename the test to TimeKeepsOnlyTheWholeSeconds and remove the padded case. What it still pins down is the truncation of fractional seconds, through the "0:8:34 часа:мин:сек" result for the km/h input.